Several comments in the annotation classes name methods that do not exist in the code, such as CopyPane, ListDeployment and AttachOptions, even though the lines beside them call GenerateAppearance and StreamFilters.EncodeFlate. Anyone reading the constructor, the appearance builder or the IconName and OutlineColor setters is pointed at nonexistent methods and cannot follow the explanation. The comments should name the methods the code actually calls, with no change in behaviour.

In this file the text annotation constructor ends by calling GenerateAppearance(), but the comments before it say CopyPane must run last. The appearance builder calls StreamFilters.EncodeFlate just before setting /Filter, yet its comment names ListDeployment. The OutlineColor setter's reason for rejecting null also refers to CopyPane. In the IconName setter, the comment says non-standard names are stored encoded by AttachOptions. The method that does that encoding is probably EscapeName, but I still need to confirm that name before putting it in the comment. The code is right and only the prose is stale, so I will change the comments rather than rename methods to match them. GenerateAppearance and EncodeFlate are descriptive and are already called across the project. The call PdfTextAnnotationName.DeployBookmark stays exactly as it is here, even though its name is unclear. This is a comment-only fix, so I won't touch any code.

The same stale names appear in sibling annotation and form widget classes, so I will fix those together. That covers the CopyPane comments in the ink, rich media, redaction and text markup classes, and the ListBoxWidget region markers. It also covers the base annotation's references to SavePane and ResolveTemplate, which should become WriteAppearance and ResolveAppearanceTemplate. There is no behaviour to test. The project should build exactly as before, and a search for CopyPane, ListDeployment, AttachOptions and SavePane afterwards should find no comments left naming them.